The insert, update and delete methods in the SETUP data-access classes, employee grade among them, store the result of ExecuteNonQuery in a throwaway local such as InValue, RetVal, _result or _rows_affected. They return it on the next line, often with stray blank lines in between. This noise makes the classes harder to read. Please tidy the pattern across the setup data classes. Behaviour and return values must stay exactly the same.

In the employee grade class, the insert, update and delete methods each build a DbCommand, add the parameters, and then assign sdb.ExecuteNonQuery or Ddb.ExecuteNonQuery to an int called InValue before returning it. The local is never read anywhere else, so it is pure ceremony. The same shape repeats across the sibling setup classes, with locals named RetVal, _result, result or _rows_affected. Some of those classes call the Database overload that takes a CommandType and a SQL string instead of a command. I will return the ExecuteNonQuery call directly in every one of them. The int return type and the value callers get do not change. Parameter order and SQL text stay untouched.

I keep this strictly mechanical. I leave alone the comment in Delete noting that only this count is reported, not how many gn_code rows go. I also leave alone the naming quirks and other oddities in the surrounding code, so the cleanup cannot alter behaviour. Other setup classes not yet touched probably follow the same pattern and still need a look. The existing tests for these data classes should keep passing unchanged. They should pin that each method still returns ExecuteNonQuery's affected-row count, for example 1 for a single-row insert and 0 for a delete of a missing ID.